When the camera adjuster is disabled before it has ever become active, it resets the spline size rect to a zero width and height. That collapses the camera framing. Disabling should only restore a base size that was actually captured, and it should still clear the center offset.

Right now the disable path always calls `_newRect.Set(0, 0, _originalWidth, _originalHeight)` and pushes that rect into `CameraPollingStation.MoveOnSplineSizeRect`. `_originalWidth` and `_originalHeight` are filled in only on the branch that also sets `_active = true`. If the component is disabled before that branch runs, both fields are still their default zero, and the camera receives a zero-sized rect. I'll track with a dedicated `_hasOriginalSize` flag, set next to `_active`, and write the rect only when it is true. Checking for zero width instead would be fragile, because zero could in principle be a real captured value.

The `AdjustFollowSplineCenter` reset to `Vector3.zero` stays unconditional, since zeroing the offset is harmless either way. I'm also leaving `_active` alone: it probably means something different, and it may be cleared elsewhere. A test should disable the component before activation and check that the size rect is untouched while the center offset is still zeroed. A second test should activate, then disable, and check that the captured size is restored.